The "play sound" button in the touch control configuration fails badly when the sound path names a .wav file that does not exist, or when playback throws. In the throw case a stray "\temp.wav" copy is left at the root. Pressing the button should play an existing lower-case .wav file and always clean up its temporary copy.

Right now playSoundMyButton_Click checks only that Path.GetExtension of soundPathTextBox.Text equals ".wav". It then copies the file to "\temp.wav" with overwrite, creates a PInvokeLibrary.WaveOut, calls Play, and deletes the copy. A path that ends in ".wav" but points nowhere makes File.Copy throw. The delete only runs if Play returns normally, so any exception from WaveOut leaves the temporary file behind.

I'll add a File.Exists check next to the extension test, so a missing file just does nothing, the same as a non-.wav path. I'll also wrap the WaveOut construction and Play in try/finally with the delete in the finally. The extension test stays a case-sensitive match on lower-case ".wav", and I'll update the comment to say so. File.Exists does not rule out a copy failing for other reasons, such as the file being locked. In that case Copy still throws, and no cleanup is needed because nothing was copied. A test should pin down two things: a missing .wav path does not throw, and "\temp.wav" is gone after Play throws.